The frame abilities use a scattered, inconsistent set of status names. Revenant asks for "ghost", "rooted", "shielded" and "slowed" effects. Other frames use different words for similar ideas, and some already use plain Slow. The status vocabulary is being consolidated, and Revenant's Reave and Danse Macabre need to move onto the shared names. Nothing players see should change: each cast should give the same effect, magnitude and duration as today.

Today, Reave makes the caster pass through things by applying FrStatus.Ghost at 1 for dist / speed + 0.12 seconds. It then runs the mist-wall visuals locally and over RPC. Danse Macabre clamps its duration to 0.5–5 s. It then applies FrStatus.Rooted at 1, Shielded at the clamped DmReduce fraction, and Slowed at the clamped DmSlow fraction, all for that duration. These names overlap with what other frames use; Grendel already applies FrStatus.Slow to foes. With the status set being reduced to one canonical list, the Revenant calls should point at the canonical entries: Intangible, Hold, Reduce and Slow. I could keep the old names as aliases, but that would leave two words for one effect and let the split creep back, so I will rename at each call site instead.

Only the status identifiers change. Magnitudes, clamps, durations, RPCs and the tick-timer reset stay as they are. I still need to confirm that each canonical status reads its magnitude the way the old one did. Reduce should treat the DmReduce fraction as damage taken off, not as a multiplier. Hold at 1 should fully pin the caster. Intangible should give the same pass-through Ghost gave, for the same duration. The other frames need the same sweep; Grendel's calls are part of it. A test should cast Reave and check that Intangible is applied for exactly dist / speed + 0.12 seconds. It should also cast Danse Macabre and check that Hold at 1, Reduce and Slow at their clamped config values are all applied for the clamped duration.